The UI tests click buttons like the gem upgrade button, the weapon awaken button and the gold-copy leave button, but they never check what those buttons say. A missing or wrong localisation key, or a label left at its placeholder text, would go unnoticed as long as the click still sends the right message. Button captions should be pinned in the tests so that text regressions on these panels fail loudly.

Right now the flow tests check headings and values. In the gem upgrade test these include the gem name, the "+120" description and the "[00ff00]2[-]/2" count, and in the weapon improve test they include the level line and the skill title. They then press buttons through JobsD.Click and check what goes to the server, for example U2GS_GemOperate with "m_gemPos=1". The button itself is only looked up by path, so its Label child could be blank or hold a raw key and the test would still pass. That is the gap: the caption the player reads is never checked.

The simplest fix is one more assertion just before each click, using the same m_game.Label helper on the button's "Label" child. InlayGemUpPanel/UpButton should read "Upgrade", and the ActiveBtn under WeaponImprovePanel's BaseDesc should read "Awaken". It has to go before the click, because the click may open the MessageBoxPanel or change the panel's state. The gold-copy result test in the other test file gets the same kind of check for "Leave" on BtnLeave. I compare the exact string rather than use StartsWith, because these captions carry no variable parts or colour tags, as far as I can tell. This ties the tests to the English text, which is the point here. If the locale used by the tests ever changes, these checks will need updating too.